Two dialog helpers should go back to simpler behaviour. The operation group dialog should stop reporting success on every close, and the rule input prompt should always open with no template context, even when an input names a field as "template.table.field".

Right now ShowOperationGroup sets its result to True after ShowAndReturn, on the grounds that the dialog saves each group at once and has no OK button. So callers can't tell whether anything was actually done. I'll drop that assignment, so the Boolean falls back to its default, False. Callers that act on a True result, probably by refreshing, still need a look so they don't lose a refresh they rely on.

ShowForm_RuleInput splits input on commas, takes the part before each colon, and picks the first entry whose dotted name has three parts. It then passes that template to frm.Prompt. Only the first such template is used, so a mixed input would quietly look up the wrong tables. I'll pass an empty string, as already happens when no three-part name exists. RuleInputForm.Prompt's handling of three-part names needs checking, since it may still expect the template. Tests should confirm that ShowOperationGroup returns False and that Prompt gets "" for three-part inputs.